The library has misspelled and throwaway names scattered through it. Examples are a local called newFle in the wiki page creation code and the custom error helper TaskAlreadyCompleteddException. These make the code harder to read and search. They should be cleaned up without any change in behaviour.

In this file, the wiki page creation code adds a blank wiki page with AddTemplateFile. It stores the result in newFle, loads it and executes the query. The two task status branches call TaskAlreadyCompleteddException when the status is "Completed", then return false. The helper's double-d spelling is part of a wider cleanup across the partial class SharePointCrud, where that private helper is being renamed to TaskAlreadyCompletedException. Because it is private to the class, the only callers are inside the class. Both call sites in this file have to follow the rename or the build breaks.

I'm doing a plain rename rather than adding an alias or wrapper. The method isn't public, so nothing outside the library depends on the old name. The newFle rename is purely local. I should search the project for any remaining TaskAlreadyCompleteddException or newFle references. Behaviour should not change: the logged message "Task already completed!" and the false return stay the same. A test can assert exactly that for a completed task.